The date/time visual element in visuelemsdatetime still declares two of its base-element fields with the old opaque types from visuelembase: `hds` is typed as `Bwm` and `fok` as `Ai`. Those types are being retired in favour of the descriptive names already used elsewhere, such as `OnlineValue`. Code that sets these fields through the readable member names no longer lines up with how the fields are declared, and the same concept is spelled two ways in the visualization layer. The element should use the descriptive types consistently, with no change in behaviour.

In this class, `hds` is declared as `visuelembase.Bwm` and `fok` as `visuelembase.Ai`. The copy routine casts `__ref.hds` and `__ref.fok` to those same types. It assigns them by reference and does not deep-copy them the way it does `rnn`, `rck` or `rnp`. Related code is moving to the descriptive types. The property-setting code now writes `hds.VariableName`, `hds.VisualElement`, `fok.Source.IsEnabled`, `fok.Source.IsFocused` and `fok.ChangeMask`, and the lazy-creation paths build `OnlineValue` and `DualElement` instances. Fields still typed `Bwm` and `Ai` would not match those members or those constructed objects. So the declarations here have to follow.

The fix is to retype the two fields as `OnlineValue` and `DualElement`, and to change the casts in the copy routine to match. I keep the reference assignment exactly as it is. Switching to a deep copy would alter copy semantics, which is outside the scope of a rename. I also leave the other fields alone, including `fpo` and `fpp`, which the comment says are not touched by `__init` or `__MOVE`. The sibling element class is getting the same treatment, with `jag`, `gvv` and `gwe` retyped to `OnlineValue`, `ElementTransform` and `DualElement`.

Beyond this file, I still need to check that nothing else references `Bwm` or `Ai` for these fields. That includes serializers and any reflection-based lookups by type name. A build is the main check. A test should set a few values: one sets the variable name so `hds` gets created, and the three keys 2880254039, 2496894244 and 1992176533 set `fok`. It should then confirm the values land on the renamed members, that `fok` is created only once, and that a copy shares the same `hds` and `fok` instances as its source.